When collecting the dxdiag report fails partway, for example if starting dxdiag.exe or a later step throws, the Process object is never disposed and its handle leaks. The failure path should release the process the same way the successful path does, and still report the error as it does now.

Right now the method declares `Process process` inside the try block, sets its FileName to dxdiag.exe in the folder held by `windir`, which is the SysWOW64 copy on a 64-bit OS, and its arguments to "/x " plus the report path, and the success path disposes it later in the try. If any step before that dispose throws, control goes to the catch. The catch sets IsExeption and builds the localized error message, but it cannot reach the local, so the process object stays undisposed. If the process had started, its handle is held until finalization.

I'll move the declaration above the try, initialized to null, and add `process?.Dispose()` in the catch. The null-conditional covers an exception thrown before the object is created, such as in path resolution. A finally block or a using statement would be tidier, but the existing dispose sits in the middle of the try, probably before the XML is read. Changing that order is a larger edit than this fix needs. A test should force a failure after the process is created and confirm that IsExeption is still set and that the catch does not throw again.